When a remote upload runs while the media tab is open, the tab's listings and commands drift from what the storage holds. An uploaded scene should remain listed under recordings. Pressing Copy while a move is running should start nothing. Stopping a move should leave the scene in recordings and not in general storage.

The upload test already drives StartUploadRequest by scene id and by recording and scene names, and it waits until the scene appears in GeneralStorage. It then starts a move, issues StopUploadRequest, and checks that the scene is back in RecordingStorage and absent from GeneralStorage. What it never pins is where the source sits after a finished upload, or what the tab does if someone presses Copy mid-operation. Now that the cluster only copies and the program deletes the source of a move itself, that deletion step and the tab's own commands can probably collide with the running operation.

I will add two checks. After the by-id upload lands in GeneralStorage, RecordingStorage must still list the scene. While CurrentOperation reads as Move, I select the first recording scene and execute CopyCommand on the UI thread. The stop that follows must still leave the scene only in RecordingStorage with IsProcessing false. The program-side code that rejects a second operation while one is running, and that deletes the source, still needs a look so these checks hold.